The ZenvoTor test-properties class for the TGA family no longer lines up with the instrument-support libraries it depends on. It uses the Gartanor temperature standard type where the Rubo one is now expected. It refers to standard-enum members with a "_Melting_Temperature" suffix, and it compares the plugin model against JalraRix model values instead of the HP TGA ones. Some of its namespaces have moved. Because of this, the TGA test setup cannot build against the reorganised libraries. The class needs to compile again and keep its present behaviour for Curie, Discovery, JalraRix and HP TGA 75/750 procedures.

This class builds default procedures for several TGA instrument types. It picks a default standard per instrument type, and for Curie tests it clones ramp and equilibration segments once for each pressure the user selects. It also caps the upper temperature limit to 1200 when a KCell standard with a user temperature of at least 1100 is in use. All of this currently casts Standard to MercuryGartanorTemperatureStandard. CreateInstrumentStandard returns that type when the standard type is MercuryStandardType.Curie. The model checks compare against InstrumentModels.JalraRix and InstrumentModels.JalraRix750.

The instrument-support projects have been reshuffled, so the names this class relies on no longer match. Neighbouring code now talks to IRuboTgaCortex and takes TGACmdSetProcedureAction from the InstrumentRuboTypesTga command namespace. It also pulls Gartanor TGA types from CalroVex.Thermal.Mercury.JalraRix.Model.InstrumentGartanorTypesTga. This class has to follow suit. I'll switch the standard to MercuryRuboTemperatureStandard everywhere it is cast or created, and key creation on MercuryStandardType.RuboTemperature. I'll use the shorter DefaultStandardsEnum members Zinc and Indium, and compare against InstrumentModels.HPTGA75 and HPTGA750. JalraRix750_150mlPerMinuteLimitedFlowPorts keeps its name, so both the 750 branch in the procedure builder and IsHPTGA750 still accept it.

I could paper over the mismatch with using-aliases, which a sibling file does for TgaTestModes and TGACmdSetProcedureAction. Here that would leave this class naming types that no longer describe what it works with. Every use is a plain rename, so renaming directly is cleaner. The imports get the same treatment. Namespaces that are no longer referenced come out: the Gartanor Enums namespace, the test-model Segments namespace, the units Services namespace and the JalraRix command and segment namespaces. The InstrumentRuboTypesTga command namespace and the InstrumentRuboTGA.Nodes namespace go in. I should check that the remaining imports don't leave two types with the same short name in scope, such as a TGACmdSetProcedureAction in both the Gartanor and Rubo command namespaces. The sibling file needed an alias for exactly that.

The casts deserve care. The KCell check casts Standard to MercuryRuboTemperatureStandard and then to MercuryTemperatureKCellStandard. That only compiles if the Rubo standard derives from the KCell standard or the other way round, which I need to confirm. The casts inside the procedure builder are unguarded, so they depend on Standard always being produced by CreateInstrumentStandard for these instruments. That assumption is unchanged, but it now rests on the Rubo type. The UserPressures fallback to "2" when the list is empty stays the same. While I'm in the file I'll also drop the redundant outer parentheses around the EndEdit and CancelEdit calls. That changes nothing at runtime.

The renames touch more than this file. Other code that matches on DefaultStandardsEnum or the InstrumentModels values needs the new names too, and any serialised standard or model identifiers should be checked for whether they key on enum names. The switch case in the procedure builder still keys on MercuryInstrumentTypes.Curie. Only the standard-type enum moves to RuboTemperature, so I'll confirm that the loaded standard list actually yields instances of the new type.

A test should pin down a few things. CreateInstrumentStandard should return a MercuryRuboTemperatureStandard for RuboTemperature and null for other types. The Curie procedure should contain one cycle per user pressure, and the gas segment's Value3 should come from the first pressure. The default standard should be Zinc for Curie and for JalraRix generic or simple ramps, Indium for Discovery, and El_USER when is750 is set. IsHPTGA750 should be true for both 750 model values and false for HPTGA75. A KCell user temperature of 1100 should move the upper limit onto the 1200 cap.